The events server sometimes sends a plain event that has no link at all: the "Url" field is simply missing, not just empty. Nothing checks that such an event still shows up in the carnival event list next to events that do carry the field. If the client skips it or fails on it, players lose the event or the whole list. I want an end-to-end check that both kinds are listed and that the carnival opens.

The end-to-end platform tests share one game whose fake HTTP server returns whatever dictionaries sit in `game.Servers.Http.Events`, but only while `EventsOpen` is true. The existing cases probably always include every field. I want one case that mixes a "Town fair" event with no "Url" key and a "Gem week" shop event whose "Url" is empty. Then I log in through `IGGSDKPlugin.AutoLogin` and run the game until `EventCarnivalData`'s `Data.GetCount()` reaches 2. Waiting for exactly two matters. A parser that indexes "Url" directly could throw and drop the whole response, or skip just the link-less entry, and either way the count would never reach 2. Checking only `IsOpen` could miss the second case, so I assert both that the wait succeeded and that `IsOpen` is true. I drive it through the real login and HTTP path rather than calling the parser directly, because the bug players would hit lives in that flow.

Because the fixture is shared, the test has to clean up after itself. I set `EventsOpen` back to false and clear the list before any assertion, so a failure cannot leak events into other tests. The server probably reads the list from another thread, so I lock on it both when adding and when clearing. No production code needs to change for this check itself.